The task viewer form reuses the name `temp` for local variables in several places that have nothing to do with each other. The name stands for a list row in the dependency and attribute helpers, for a column header in the column setup loops, and for a menu entry in the group-by handlers. Anyone reading or debugging the form has to work out what `temp` means each time. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because this is readability work only.

In this form, `temp` is a catch-all local name. In `AddChild` and `AddParent` it holds the `ListViewItem` that `AddTaskToList` returns for `lvDependencies`. The code then adds a "Child" or "Parent" subitem to it and assigns a group, index 1 for children and index 0 for parents. In `AddTaskAttribute` it is the item created in `lvAttributes` keyed by `PropertyName`, which gets the attribute's values as subitems and the attribute itself as `Tag`. In the two column setup loops it is a `ColumnHeader` whose width is set to `COL_WIDTH`. In the two group-by handlers it is a `ToolStripItem` from `mnuGroupBy.DropDownItems`, cast with `as` to a `ToolStripMenuItem` and checked against the clicked item or `mnuGroupByNone`.

The same name means three different kinds of thing here, and none of them is temporary in any useful sense. That is the whole problem. Nothing is broken at run time, but reading the code means looking back at the declared type every time to know what `temp` is.

I plan to pick names by role. The list view items become `row`, since each one is a row in a detail view. The header loops use `column`, and the menu loops use `item`, which sits well beside the existing `mnu` for the cast result. I could have used names like `lviChild` or `mnuItem` to match the Hungarian style of `objTask` and `objAtt`. I'd rather not, because that drags the prefix convention further into new code. Short role names also keep the four dense one-liners readable. Renaming the parameters or `mnu` is out of scope.

The edge cases are the places where a rename could quietly change meaning. In the group-by loops the separator is not a `ToolStripMenuItem`, so the `as` cast gives null and it is skipped. That stays as long as the null check still tests `mnu`. `ReferenceEquals` must still compare the loop variable itself and not `mnu`, so that the clicked item or `mnuGroupByNone` is matched by identity. In `AddTaskAttribute` the key argument is `objAtt.PropertyName`. A comment says `TaskAttribute_ValueChanged` looks rows up by that key, so the key must stay exactly as it is. These are all method-scoped locals, so nothing outside the file can depend on their names. I should still check that `row`, `column` and `item` don't shadow any field or local already in those methods, because C# reports a conflict with an outer local.

Nothing else needs changing. The designer file, the `ItemComparer` set up for sorting and the event wiring do not reference these locals. I'll search the file for any remaining `temp` so the naming ends up consistent and no use is left half-renamed.

For checking, a successful build is most of the proof. A quick manual pass is still worth doing. Opening a task should put parents in the first dependency group and children in the second, with the "Parent" or "Child" label. Attribute rows should still update when a value changes through the `PropertyName` key. Choosing a group-by entry should check only that entry, with the separator ignored. Choosing none should clear the groups and check only `mnuGroupByNone`. If there are UI tests, those assertions on check state and group membership are the ones to keep.